The gold ten-draw and the gacha's hero info both lead to empty screens. After you confirm the ten-draw, its screen opens, but no draw request goes to the server and no drawn items appear on its cards. The hero info screen opens without showing the heroes the gacha can give. Players who pay gold for ten draws should see what they got, with the same item look, quality frame and count as the single draw. The hero info should list the heroes the server names, in the server's order. Both flows need tests that walk the real click path against a scripted server.

Right now the ten-draw frame and the hero info frame only set their prefab paths. Nothing happens when they activate. The ten-draw screen never sends backend.gachaHandler.gacha10 and never fills its GachaCard slots. The hero info screen never puts a hero card or name into HeroList/Grid. The home and gacha flows already have scenario tests built on Play, which scripts server replies, seeds SQL rows and lets the test click through the UI. New tests for these two flows fit that pattern.

For the ten-draw, the frame sends gacha10 on activation with the type the gacha hands it. It blocks the screen while it waits. On an OK reply it shows the first item of each draw on card 1, card 2 and so on. I reuse the single draw's ShowCard logic instead of building new card rendering, so the two draws look the same: soldier cards go through MakeSoldierCard and other items through the usual item prefab. A reply that is not OK goes back to the previous frame and raises a net hint. The reply parser stops at a non-OK code and treats "items" as optional. For the hero info, the frame reads LocalUserData's gachaHeroIdList and fills Hero1 onward with a hero card and the role name. The gachaGotCardList request that fills that list is probably sent from the gacha frame when eGachaHeroInfoOpen fires. I still need to confirm that path.

The ten-draw test sets gold to 20000 so the draw should be affordable. It scripts a gacha10 reply with two draws: item 3002 ×3 first, then 3001 ×1. It clicks SummonBtn, then the TenBtn on GachaCard1 with parameter "6", then OK on the MessageBoxJP confirmation. It seeds feature_unlock_info id 16, which probably opens the summon feature. It also seeds two item_info rows, one with quality 1 and one with quality 2, an id_info range 3000–3999 of item_type 7, and the lang rows for Potion and Faith. The assertions check four things. eGachaTenTimes is active. The server received gacha10 with gachaType 6, which checks that the type survives the handoff from the button. Card 1 shows Potion with num "3" under item_gacha_white. Card 2 shows Faith under item_gacha_green. Checking both quality frames checks that each card gets its own draw's prefab, and checking the count checks that num flows through.

The hero info test scripts gachaGotCardList as cardIDs [102,101]. It expects Hero1 to read Merlin and Hero2 to read Arthur, and it checks that the request went out with an empty body. I put 102 first on purpose. If the list were sorted or filled in some other order, the test would fail. The heroes for 101 and 102 probably already come from the default fixture data, since OpenArthur relies on Arthur.

Some edge cases stay out of scope. Only the first item of each draw is shown. Draws beyond the available GachaCard slots quietly stop, because ShowCard returns when the slot is missing. The hero list stops at the first missing Hero slot. A failed gacha10 leads back to the gacha screen. I don't test that path here. It may deserve its own test later.

Since the reply arrives asynchronously, both tests wait with RunUntil on a label appearing, with a bound of 5. They don't use a fixed Run count, so the assertions don't race the scripted reply. For the ten-draw I wait on card 2's label, because it is filled after card 1 in the same pass.